The row item control (ModuleItem2) has three panels beside the name panel called panel1, panel2 and panel3. Each holds one column: price, category and date. Nothing in those names says which column is which. Readers of the layout and theming code have to remember the mapping or look it up in comments such as "Panel 2 - Categori". I want each panel named for the column it holds, across the designer and every code-behind that touches them. Behaviour, positions, colours and visibility must not change. This is purely about making the code readable and safer to edit.

The designer file for ModuleItem2 creates three Panel fields named panel1, panel2 and panel3, placed at x = 290, 356 and 422. Each is 64 by 44 with the same dark grey background. panel1 holds PriceTextElement, panel2 holds CategoryElementB and CategoryElementA, and panel3 holds DateTextElement. The designer also sets each control's Name property to the matching string. It suspends and resumes layout on each panel and adds all three to the control before NamePanel. The names are designer defaults and carry no meaning.

The code-behind files lean on these names heavily. The resize logic lays out panel3, then panel2, then panel1 from the right edge. The existing comments try to make up for the names with labels like "Panel 3 - Date". Logged-out users get all three hidden. The alternate colour scheme recolours them. Meaning that lives only in comments and position is easy to get wrong when editing, so I want the names themselves to say price, category and date.

I'm choosing a straight rename to PricePanel, CategoryPanel and DatePanel over adding wrapper properties or reshuffling the layout. A rename keeps the designer file under the designer's control, and the fields stay private. No new abstraction is needed for what is a naming problem. I will also change the Name string assigned in InitializeComponent so it matches the field. If the string and the field disagree, the designer will regenerate or confuse things later, and anything that finds the control by name should see a sensible value. Whether any code looks these panels up by their string name still needs a check. If something does, it would break silently, so I'll search for the old literals.

This has to happen together in every file that declares or uses the fields. That means the designer partial and the code-behind with its own field declarations and layout code. It also includes the other code-behind that does the same recolouring and sizing with slightly different variable names. Some of that layout code sizes the price and date text elements from panel3's width and height. I'll keep those references pointing at the date panel exactly as they are, even where sizing PriceTextElement from DatePanel reads oddly. All three panels get the same width and height, so the values are identical. Changing which panel feeds which calculation is outside a rename. The comments in the layout block get rewritten to plain "Date panel", "Category panel" and "Price panel", which also fixes the "Categori" typo.

The edge cases are about missing an occurrence. A leftover panel1 somewhere will fail to compile, so the compiler catches most misses. What it won't catch is the Name strings or any resource entries keyed by the old names. I'll probably need to look for a .resx beside the designer file, though for these plain panels there likely isn't anything stored. The order of Controls.Add calls and the SuspendLayout/ResumeLayout pairing stay the same, so z-order and layout timing don't change.

As for testing, the rename should change nothing the user sees. A test, or at minimum a manual check, should confirm four things. The three panels end up at the same computed locations for a given width, such as the designer size of 490 by 48. NamePanel still ends two pixels left of the price panel. Logged-out users still see only the name panel stretched across the full width. The alternate colour scheme still recolours all four panels. A check that each panel's Name matches its field would guard against the two drifting apart again.